Two annotation problems need fixing. Reversing (horizontal flip) with all sub-cells selected flips the annotations vertically instead, so they no longer line up with the image. Also, selecting a polyline, arrow or rectangle annotation always reports it as a line, so the wrong properties show for editing. Both the orientation and the reported annotation type should be correct.

In the flip/reverse handler, when subCellIndex is MedicalViewerCurrentSubCell.AllSubCells, the code calls FlipAnnotationContainer() and ignores the horizontal argument. The horizontal case needs ReverseAnnotationContainer() instead. Since the container-wide transform covers every sub-cell, I return right after it. Otherwise execution probably goes on to code after the branch chain that would transform things a second time, and I still need to check what follows. A test should reverse and flip with all sub-cells selected and check that annotation coordinates mirror on the correct axis, applied exactly once.

In the attribute-type chain, the first IsPolylineObject branch catches every polyline. The later branches that repeat the same test can never run, and the arrow branch checks IsRubberStampObject, which is the wrong kind. I tell the types apart by what actually differs between them. The line tool's polylines carry object id -2. Other polylines count as Polyline unless they are pointer objects, which probably share the polyline type and so must be excluded. Pointer objects become Arrow, and IsRectangleObject picks out rectangles. I need to confirm that Module1 has IsPointerObject and IsRectangleObject, or add them. Tests should select each kind and assert the reported MedicalViewerActionType, including a pointer so it does not land in Polyline.